The tutorial's block hint names the wrong key. It tells the player to press the key bound to a different skill, so anyone who follows it does not block. The block prompt should show the key actually bound to the block skill, so the tutorial teaches the right control.

The method that fills in the tutorial texts formats most prompts with the key name of a binding. The teleport prompt reads from GameInputManager.controls.skills[1]. The ultimate prompt reads from skills[5]. The block prompt reads from skills[2], and that slot is not where the block skill is bound. The block skill sits in slot 3, so the hint points at the wrong key. The fix is to read skills[3].keyName in place of skills[2] for tutorialBlockText. I'm keeping the lookup by index because that is how the teleport and ultimate prompts in this method work. Searching by skill type would be a bigger change than this bug needs.

The teleport and ultimate indices stay as they are. I should still check that slot 3 really is block in the default controls, and look for any other place that assumes slot 2 is block. A test should check the exact rendered string against the default bindings, "Press Q to block an attack.", alongside the existing assertions on the walk and jump texts.